In ShowCustomBanner, the two scale factors that turn the canvas rect into screen pixels are named `a` and `b`. Those names hide which axis each one belongs to, so the banner sizing math is easy to misread. Rename them so they are clear, without changing how the banner is sized.

ShowCustomBanner works out two ratios. `a` is Screen.width divided by the CanvasScaler's referenceResolution.x, and `b` is Screen.height divided by referenceResolution.y. It then multiplies rect.width and rect.height by them and casts each result to int before passing them to GarvoBexSDK.ShowBanner. The comment already says width and height are scaled separately, but the single letters make a reader check which ratio goes with which dimension. A mix-up there would size the banner wrong on any screen whose aspect ratio differs from the reference. Naming them scaleX and scaleY puts the axis in the name.

This is only a rename, so the arithmetic, the int truncation, the log line and the ShowBanner call all stay the same. Both variables are locals, so nothing outside the method needs to change. I could also cache the CanvasScaler lookup, which happens twice, but that would be a behavior-adjacent edit, so I'll leave it alone. A test only needs to confirm the same width and height come out. For example, a 720x100 rect on a 1080x1920 screen with a 720x1280 reference should still give 1080x150.